When the local player kills someone, nothing tells them directly. The kill only shows up as a line in the kill feed. The killer should get a centre-screen "You killed …" message that names the victim and gives their current place and score from the scoreboard, including ties, as players of the classic game expect. That place and score must already count the kill just made, not the one before. Separately, team scores on the match screen go stale when the server info changes mid-match and should refresh when it does.

Today the obituary handler only formats the event with ObituaryText and appends it to View.KillFeed while the match view is bound. Nothing compares the killer with the local character, and nothing prints to View.CenterPrint. The scoreboard can already collect from m_Hud.CharacterState and report HasLocalRank, LocalRank, IsLocalTied and LocalScore, and PlayerHudText.FormatKillMessage can build the line. The missing piece is the trigger. Team scores are recomputed by RefreshTeamScores, but nothing calls it when gameState raises OnServerInfoChanged.

The obvious fix is to collect the scoreboard and show the message inside the obituary handler. That gives the wrong number, because the obituary arrives before the score update that counts the kill, so place and score would lag by one kill. Instead, the handler only records the victim's name when the HUD is bound and evt.killerName matches m_Hud.CharacterState.CharacterName. Update then checks for a pending name at the start of the next frame, after that frame's messages have been processed. This is simpler than finding a scoreboard-changed hook and waiting for the matching change. It also doesn't depend on a score change happening at all, for example in modes where a kill doesn't change the score.

Edge cases. The view or HUD can be unbound between recording and display, so the display step checks both again. It clears the pending name before that check, so a stale victim never appears later. If two kills land in one frame, the stored name is overwritten and only the later victim is named, though the score is current either way. The match uses character names, so two players with the same name would make the wrong player look like the killer. For team scores, I subscribe RefreshTeamScores to OnServerInfoChanged next to the other gameState subscriptions. I also unsubscribe it in the matching teardown block so a disposed controller isn't called back.

A test should check three things. A local kill followed by a score update in the same frame shows the updated score and rank, with the tie flag set correctly. A kill by another player shows no message. An obituary while the view is unbound shows nothing, either then or later. Another test should raise OnServerInfoChanged and check that team scores refresh.